The view model's backing fields have meaningless names like LSYYrY4RbX, pTJYlAWjQ3 and dWdY3Bh6sp, so it is hard to tell which property each one serves. Give them readable names that match their properties. Property names and behaviour stay exactly as they are.

Right now RealAllocationFeedBackCollection, SelectItemFeedBack and SelectTag read and write fields whose names say nothing about their purpose. Each setter stores the value and then raises RaisePropertyChanged with the property's name. I'm renaming each field to an underscore-prefixed camel-case form of its property: _realAllocationFeedBackCollection, _selectItemFeedBack and _selectTag. That matches the convention I'm applying across the other view models at the same time. I'm keeping it a pure rename. The getters, setters and notification strings stay as they are, and the public property names don't change, so XAML bindings are unaffected.

The fields are declared elsewhere in this class, so those declarations need the same new names. Any other code in the class that touches the old names directly probably does too, and I'll let the compiler find what I miss. The sibling view model uses some of the same field names. That is fine because the fields are private to each class. It still needs a look, though, because its GridColumnsCollection1 getter clears SelectCollection as a side effect, and this rename must leave that behaviour alone. A test should confirm that each setter still raises the same property name and that the getters return what was set.